The .DAT import refers to lane types, short-lane types and signalised control types by its own names. The Lane and Site_signalised data classes do not offer those names. We want them available on those classes, carrying exactly the values the project database and analysis engine already use. The stored numbers must not change, or existing projects and engine input would be misread.

The value sets now live as shared enumSI enums: enumSILaneTypes, enumSIShortLaneTypes and enumSIControlType. The import, though, speaks of slip lanes, signalised slips, continuous lanes, marked short lanes, stop zones, and fixed or actuated control. Other classes are getting the same treatment: Movement_vehicle_ltr, Sequence and Site each gain a nested enum under the import's names. So I am adding nested enums to Lane (lane type and short-lane type) and to Site_signalised (control type) in that style. Each member takes its value from the shared enum member rather than from a literal I pick. That way the numbers cannot drift from what is stored. Two members have no matching shared member I can point to. The "no short lane" case is 0, and the actuated control type is 1. Whether enumSIControlType has a member I should reference for 1 is unclear and still needs a look.

Within each of these enums I want distinct values, so ToString stays defined. The shared file warns about aliases, and Site.Sitetypes already maps two names to SPUI. A test should check that every nested member equals its shared counterpart. It should also cast the stored integers back to the expected names. I still need to check that the import code uses these exact names.